After a design section is edited, its stages still report their earlier results as calculated, and the supports keep result-availability data sized for the old stage count. Stale results can be reused or shown as current. There should be one reliable way to mark a single design section, or every section in a project, as needing recalculation, with stage and spring results both cleared.

Each stage's StageSettings carries IsCalculated and SpringIsCalculated, the DesignSection has its own IsCalculated, and each support in Supports2 has a ResultsExist array. Nothing here clears these together, so callers would have to do it by hand and could miss one. The per-wall stage collections are moving to a single Stages name (the old S, WallSpacing, Sect and Spacing), so I can write this against DS.Stages() once. I am adding a list-level helper that clears both flags on every stage when ResetAll is True, or only on stage MyN otherwise. I am also adding a section-level reset and an overload that loops over an array of sections.

The section reset first sets Nstages from GetNumberOfStages, so it tracks edits that added or removed stages. It then ReDims each support's ResultsExist with upper bound nst, which discards old entries. Stages or Supports2 may be Nothing on a fresh section, so the stage reset and the support resize each sit in their own Try, and a failure in one does not stop the other. ResetOnlySlopeB is accepted but not acted on yet, and the array overload passes False. A test should check that every stage flag and DS.IsCalculated end up False, that Nstages is updated, and that ResultsExist is resized with no old values kept.